The synchronization type names are inconsistent and misleading. The same modes appear as "Backup", "Sync" and "TwoWayUpdate" in different places. Root modes should be named plainly as one-way or two-way, so every caller uses one clear pair of values and backup roots still behave as they do today.

`InitializeTransferGroupForRoot` hands `SynchronizationType.Backup` to `InitialiseTransferGroup` for a root with upload tasks. It then registers the resulting group with `_fileBackupTransferGroupProvider`. The group-creation side, `FindOrCreateTransferGroup`, maps that backup value to `TransferGroupType.FileBackup` and builds a `FilesBackupTransferGroup`; any other value produces a two-way group. So this call site has to pass the one-way value. If it passes anything else, a backup root silently gets a two-way group that the backup provider then tracks.

I am renaming across the codebase rather than adding aliases. Aliases would keep the ambiguity, since the observers currently check `Sync` in one place and `TwoWayUpdate` in another. All comparisons in the observers, the filtering checks and the transfer-group factory must move together. I still need to check whether the enum is persisted by name or number anywhere, because that could break stored roots. A test should pin that a one-way root yields a `FileBackup` group. The new test uses a one-way root for nearest-root path resolution.